The Zenledor.VDESrv server code has using directives for namespaces that are no longer referenced or can no longer be resolved, along with needlessly long type names. This breaks or clutters the build. The goal is for these files to compile cleanly against the current set of assemblies, with no change in behaviour.

In the alarms-read operation file, the using list still has DataFileLib, AuthSettings, astdConfigurationSection, VDECommonSrv and VD_SCADA_Facade. None of these are probably needed by this class any more, and some may not exist as top-level namespaces at all. The constructor also spells out Zenledor.VDEConnectivity.ReqRights.R even though Zenledor.VDEConnectivity is already imported. So I drop the stale directives and shorten the name to ReqRights.R. I keep the import of Zenledor.VDEScripting, because BlockState.BlockForRead may still come from there.

The risk is ambiguity. ReqRights or BlockState might now resolve to more than one namespace; another operation already used VDEScripting.ReqRights. Where that happens, I use a narrow alias, as with OperationState or ResourceLoaderStr elsewhere, rather than restoring a wildcard import. The same cleanup applies across the other operation files. For testing, a clean build and an existing read of database alarms should still need read rights.